The rune identifiers are named inconsistently: some carry a "Rune" prefix, others use differing spellings. The identifier set needs one consistent naming. Every place that keys behaviour on a rune, such as the Othala weapon enchant, must keep working unchanged after the rename.

Right now this file registers the home-boost weapon effect under MagiaRuneId.Othala. The handler calls Boost with a multiplier. When InHome(_p.transform.position) is true, that multiplier is the stacked Ansuz mark value combined with ForTarget(t, OthalaBonus). Otherwise it is 1f. The rune enum is being renamed across the project, and Othala becomes Shelter. The Ansuz registrations, the pillar Ingwaz check, the amulet recipe test and the socket tests all move to the new member names too. So this registration has to point at MagiaRuneId.Shelter, or the build breaks.

I am only changing the key. The handler body, the InHome test and the OthalaBonus name stay as they are. Renaming those private helpers adds churn without changing behaviour. The real risk is persisted data: pillar ZDOs store runes as ints, so the enum's numeric values probably need to stay the same through the rename. I still need to check that. A test should confirm that the weapon effect registered under Shelter is found for the rune that used to be Othala. It should also confirm that saved socket ints still read back as the same runes.